Several members of this property editing class use local variables with meaningless names: num, num2, obj, str and columnValue. In one place columnValue even holds an avatar id rather than a column value, which misleads anyone reading the save path. They also use needless two-step casts. Readers of the avatar id getter, the timestamp refresh code, the save transaction and the language lookup handler have to trace each variable to learn what it holds. The code should read clearly, with names that say what each value is. Behaviour must not change at all.

The AvatarId getter reads the AvatarIdColumn cell of the first Property row into obj. If that value is an int, it copies it into num2, then into num, and returns num, which defaults to 0. The save method does the same thing on the passed-in dataSet, but only when the Property table has at least one row. There the result lands in a variable called columnValue, which is then passed to StoreRecordChangeLog together with a string called str that holds the output of MakeRecordChangeLog. Two other spots read the timestamp cell as a byte array into columnValue and wrap it in a SqlBinary. The focused-row handler pattern-matches FocusedValue into str. None of these names tells the reader what the value is. Reusing columnValue for both a timestamp and an avatar id makes this worse.

I will rename by meaning: avatarId for the int result, value for the raw cell object, timestamp for the byte array, changeLog for the log text, and languageId for the pattern variable in the grid handler. I will also fold the intermediate int copy into a single assignment, avatarId = (int) value. The type test still guards the cast, so this only removes a redundant local.

I considered a larger cleanup. I could pull the avatar-id extraction into a shared helper, since the getter and the save method repeat it. I could also replace the "is int" test and cast with a pattern match, as the grid handler already does for strings. I am not doing either. The save method reads from the dataSet argument, not from this.propertyDataSet, and it checks the row count first, while the getter does not. A shared helper would have to take the table as a parameter and decide what to do about the missing guard. That goes past renaming. Keeping the scope to names and the redundant copy means the edit can be checked by eye.

The edge cases stay exactly as they are. A DBNull or other non-int avatar cell still yields 0. A non-byte[] timestamp still turns into null through the as cast, and the result still goes to SqlBinary. The getter still indexes Rows[0] without checking the count. A non-string FocusedValue still leaves id null before ShowLanguagesForm. In the save transaction, the order of the change-log build, the deleted print-name update, the property update, the log store and the modified print-name update all stays the same. That order matters for the transaction, so I must not move any of it.

All the renamed names are method locals, so nothing outside this file depends on them and no callers need to change. I still need to check that the new names do not clash with other locals or fields in each scope. A test should pin down the visible behaviour. AvatarId should return the stored int and fall back to 0 for a null cell. Saving should pass the same avatar id and change-log text to StoreRecordChangeLog as before. After a load or refresh, TimeStamp should equal the row's timestamp bytes.